When the row-limit option (lsLimit) is on, getDataReader needs to work for ordinary SELECT statements no matter how the keywords are capitalised. A query like "Select * From … ORDER BY id;" should return the same rows as the upper-case form, within the limit. Today that case is not covered and may not be handled correctly.

The existing getDataReader test runs only with lsLimit off and an all-upper-case "SELECT * FROM" query. When lsLimit is on, getDataReader probably rewrites or inspects the SQL to cap the row count. If that step matches keywords by case, or mishandles the trailing ORDER BY and semicolon, mixed-case SQL could fail or return wrong rows. I still need to check exactly how the limiting code finds the SELECT/FROM parts and make that matching case-insensitive. Fixing it where the SQL is handled is better than asking callers to upper-case their queries.

For the test, I reuse the same open connection and table. I turn lsLimit on and issue "Select * From テーブル名 ORDER BY id;". I then assert that the limited result holds the same two names in order, 札幌 then 福岡. The two rows are presumably under the limit, so this checks that limiting keeps correct results, not the cap itself. lsLimit is shared by every comFnc instance, so Dispose has to reset it to False. Otherwise turning it on in this test would leak into the other tests.